The tokenized-string types, ITokenizedString and its tag tokens, now live in the TextUtilitiesKit namespace instead of AppKit. The WYSIWYG tag finder in LingoEditorKit still refers to the AppKit name, so it no longer builds. It needs to point at the new home so the editor compiles again.

Right now InlineWYSIWYGTagFinder's constructor takes a TELTATRO.AppKit.ITokenizedString and stores it in mTagSource. That name no longer resolves because the type moved to TELTATRO.TextUtilitiesKit. Elsewhere in LingoEditorKit the same move is being handled by importing TextUtilitiesKit and rewriting fully qualified ITagToken references. I am doing the same here: I add a using for TextUtilitiesKit and qualify the constructor parameter as TELTATRO.TextUtilitiesKit.ITokenizedString. I keep the fully qualified form the code already uses rather than shortening it. AppKit stays imported, since the file probably still uses other AppKit types.

Other unqualified tag types in the file, such as ITagToken or TagType, probably resolve through the new using now. I still need to check for any name that exists in both namespaces and would become ambiguous. Callers that pass tokenized strings to this constructor need the same treatment. There is no behaviour to test: the check is that the project builds and the tag finder still picks out active and removed tags as before.